When a customer pays an order through mobile Alipay, the gateway sends the browser back to the mobile return page. That page does not accept a genuine return signed for the mobile account. Even when it does, it sends the customer to the PC member centre. A signed return should show "支付成功" and open the order in the mobile member centre. A return signed with any other key should still report "验证失败" without marking the order paid.

The PC return page, return_urlPczfbjsdz, always loads its account with AlipaySet.SetDbzf(), which is the PC Alipay row. It then builds nextURL as the member path followed by AllVar.HdhVarZblm and the order query, or the zhye link for "zxcz" orders. A mobile request is signed with the mobile account, as the mobile notify handling already does, so the return probably cannot be checked against the PC row. The link also lacks the mobile member-centre query.

I don't want to copy the whole return page. I'll make two small points in it overridable: a virtual SetAccount that keeps the SetDbzf() call by default, and a virtual MemberDhy that is empty by default and goes in front of the query in both links. A mobile subclass sets Com.Alipay.ConfigAliSet.Partner and Key from the mobile AlipayConfig and returns "Dhy=m&". The PC behaviour stays the same.

The test should drive ok/mopay/zfbsjwzzf/return_url.aspx with GET parameters built from the same notice. A wrong key must give "验证失败" and leave the order unpaid. After the two notify posts, a return signed with WapKey must show the success alert, and its location must be /member/?Dhy=m&CallalorKenbest=ddgl&CallalorType=list&CallalorDdh= followed by the order number.